Several parts of the code refer to entries of the manager's message enumeration by names it does not declare, such as older error and status names, so those parts cannot build against it. The enumeration should accept those names, each meaning one of the messages it already has, so that no caller has to be rewritten. Every existing message must keep its current value and meaning, and the set of distinct messages must stay the same.

The enumeration lists its messages one after another, up to ResolveDependencies, NotAllDependenciesResolved and PluginsInstallationFailed. Other code asks for names like IndeterminateForm, InvalidLogBase, kBadDataType, ErrBadLimits, Break or FileNeedsNewerTalviMex, and none of them exists here. The same kind of gap probably affects the sibling enums in this namespace, such as the term kinds, page view modes, number types and platforms, so I plan to handle them the same way.

I could rename call sites or add new messages, but both touch far more code and would create messages with no text behind them. I will declare each missing name after the last member as an alias equal to an existing member: Uncertainty, CanNotCalculate, WrongArguments, ArgumentDoesNotMatchToExpectedKind and so on. Then no new values appear. Several aliases share one target. CanNotCalculate covers InvalidVariableTerm, InvalidTangentTerm and Size, and WrongArguments covers three names. Some matches are loose, for example ErrInternalError to NoRealRoots, so each one needs a review for the closest real meaning. The aliases must follow PluginsInstallationFailed so that its implicit value does not move.

Because aliases share values, a switch that lists both an alias and its target will fail to compile. Enum.GetName or ToString may also return either name, so any code that formats or looks up messages by name still needs a look. Enum.GetValues will also list some values more than once. A test should check that each alias equals its intended target, and that the number of distinct values is unchanged.